The PreComm test setup doesn't start the tool with the program's real configuration. It builds a private copy by text-patching Config.config, swapping the jobsite template for the PreComm one and injecting the view's entity definition files. So the tests never check what ships, and they break whenever the config's wording changes. The tests should start the tool with the program's own Config.config, as a user would.

Today the setup reads Config.config from the base directory. It replaces "PlugIn\WirelessTemplate.xml" with "PlugIn\PreCommTemplate.xml" and splices nine EDLFile entries (PreCommView, PreCommProfiles, DownloadedNodes, DeviceLabels and the rest) in before the closing EDLFiles tag. It writes the result to PreCommTest.config and hands that name to ToolInfrastructure. The finally block then deletes that file. The string replaces fail silently: if the template path or the closing tag is spelled differently, the tests run against a config that lacks the PreComm definitions. They also hide whether the shipped config actually names the view's definitions.

I'll drop the synthesis and pass "Config.config" straight to ToolInfrastructure. The cleanup of PreCommTest.config goes too, since nothing creates it. Deleting Tool_MasterDB.mdb before and after the run stays, so the template is still rebuilt from the definitions. This only works if the program's Config.config already points at the PreComm template and lists those EDL files. I still need to check that, and check that the files are copied beside the test binaries. Otherwise Initialize will fail or the view's entities won't load. A good check is that the existing PreComm tests pass unchanged, with Initialize succeeding on the real config and the PreComm entities available. That pins down that the shipped configuration, not a test-only copy, carries the view's definitions.